When a "done" notification briefly shows the done tray icon, the switch back to the normal state icon is unreliable. If two notifications come close together, an earlier one can cut the later one's display short. Old timers keep firing in the background. The restore runs off the UI thread and ignores the rule that the icon stays put while the user is dragging. Separately, startup freezes the UI for several seconds before the mouse hook starts. I want each done icon shown for its full period, the restore done cleanly on the UI thread, and no startup stall.

Each done notification creates a new System.Timers.Timer and assigns it to doneIconTimer, replacing the old reference without stopping it. Those timers probably keep their default auto-reset, so abandoned ones go on raising Elapsed every interval. timer_Tick does not check which timer fired. Any stale timer can therefore stop and null out the current doneIconTimer and restore the state icon early. The tick also does its real work outside the dispatcher. It reads and clears doneIconTimer on a thread-pool thread and calls SetIconForAppState there, and it does so whatever the drag state is. Only the queued lambda honours the drag guard, and that guard is written as `_dragTooltip != null && …`, so when no tooltip exists the lambda never restores anything.

My fix is to dispose any existing timer before creating a new one, at both creation sites. I will also move the whole tick body into the BeginInvoke lambda, so doneIconTimer is only touched on the UI thread. Inside the lambda, the tick ignores any sender that is not the current doneIconTimer. Disposing a System.Timers.Timer does not cancel an Elapsed callback that is already queued, so this identity check is what actually stops a late tick from an old timer clearing a newer one. A matching tick stops, disposes and nulls the timer. It then restores the icon only when there is no tooltip or the tooltip isn't visible. That keeps the drag rule, fixes the null case, and drops the duplicate restore.

At startup, Thread.Sleep(5000) inside a dispatcher action blocks the UI thread. An async lambda awaiting Task.Delay gives the same delay before MouseHook.Start without the freeze.

Tests should cover these cases. Two done notifications fired within the interval should keep the icon until the second one's full period ends. A tick from the replaced timer should change nothing. The icon should not be restored while DragTooltip is visible. The UI should stay responsive during the first seconds after startup.